Several test classes write rows straight into the MySQL database, and each does it with its own code. The client tests have a public static insert helper that opens a hard-coded connection. The business-intelligence tests borrow that helper from the client tests. The position tests carry a private routine that builds a restricted user with its own connection and SQL. The goal is one shared way to seed test rows and restricted users, so the connection string and the setup SQL live in one place and no test class leans on another test class.

In the client tests, the static `Insert` method opens a `MySqlConnection` with a connection string written into the method. It binds each value as `@p0`, `@p1` and so on, runs the command, and returns `LastInsertedId` cast to int. The business-opportunity test uses it to put a `KD_OP` row and two `KD_OPPROFIT` rows in place, because no API operation writes them. The BI tests call `ClientTests.Insert` from another class, so they break if the client tests change. The position tests' `RestrictedPositionUser` repeats the same connection string. It writes `SYSBEARB` and `APPSUSER` rows with named parameters, a fixed password of `secret`, and a rights string of 'Create,Update,Delete,Manage'.

A shared `TestData` helper already has `Execute` and a user builder. That builder makes a name starting with "T" and hashes the lowercased name as the password, so the login password is the name in lower case. I'll delete `Insert` and the `MySqlConnector` using from this file, and call `TestData.Execute` here and in the BI tests. The parameter convention stays the same, and so do the return value of the first insert (the opportunity id) and of the second (the revenue id). I still need to check that `TestData.Execute` also returns the last inserted id as an int.

In the position tests, `TestData.RestrictedUser("ANFRAGEN", ...)` replaces the private routine, and the login becomes `m_site.As(name, name.ToLowerInvariant())`. The old user had the 'Manage' right, which the shared builder's rights list lacks. I'll add it there so the position tests keep the rights they had. With that done, the position tests no longer need `MySqlConnector` either. Moving the rights into one builder is better than keeping a separate routine per area, because every future area test would copy the same SQL. The site fixture's `Dispose` is also empty, so it should delete `SiteFolder` recursively.

The existing tests should pin this down. The business-opportunity test must still find exactly one opportunity by its tagged title and link it to the client. The BI chart test must still see the three profit rows, inserted as one multi-row statement through the shared helper. The two position data-rights tests must still block the restricted user from another owner's position for each method, and still let it see its own. The multi-row insert is an edge case: the id it returns is not used there, so only successful execution matters.